The print-range screen offers six period options (daily, week, monthly, quarter, yearly, custom range), but nothing checks that each one turns the entered base date into the right date span. A wrong week start, quarter or fiscal-year boundary could go unnoticed. I want each option covered end to end, checking both the totals printed and the period label in the report title.

subSales_Set only puts test sales into January 2099 (the 10th, 11th and 12th) and clears everything from 20990101 onward. With that data the monthly, quarterly and yearly options would all sum to the same 15000, so a test could not tell them apart. I need rows outside January that land in some ranges and not others. A row on 2098/12/01 falls in the fiscal year (fiscal start month 4) but not the quarter. One on 2099/02/15 falls in the quarter but not the month. One on 2099/04/01 falls outside the fiscal year, which shows that the year ends in March. The DELETE lower bound has to drop to 20981201 so reruns stay clean. I put these rows on a separate store 3 so they don't blur the existing January figures. I should also check that the sample data has nothing at those dates, which I expect.

The test loops over rbn2_1 to rbn2_6, sets the base date to 2099/01/11 (a Sunday) and the end date to 1/12, presses F5, and sums URKEI_T where TENPO <> 99999, which is probably the total row. It relies on the week starting on Monday, fiscal start month 4 and closing day 0, so I need to confirm those settings. With them, the week runs 1/5 to 1/11: it takes in 1/10 and leaves out 1/12, giving 13500. Day gives 10000, month 15000, quarter 15700, year 16300 and custom range 11500. The test also checks that the title suffix after "（" on the first page matches each option.